Saved reports with a schedule need to round-trip reliably through the data layer. When a user saves a report, it should be stored together with its scheduled task, keep its recurrence setting when read back through the shared-reports lookup for its staff member, and be rejected if another report already has the same name. The rejection message is "REPORT NAME: <name> already exists.". Without this, duplicate reports and orphaned or missing schedules can slip into practice data unnoticed.

The work is in ReportDetailDBLayer.Save and ReportDetailDBLayer.GetAllSharedReportsByID. For the report to round-trip, Save has to write the report row and create its scheduled task, and both the report's ID and its TaskID have to be set on the object afterwards. The read path has to fill in Frequency and a Tsk object whose ID matches that task. Before inserting, Save has to check whether the name is already taken and throw a plain Exception with the text "REPORT NAME: " & name & " already exists.". Save probably depends on the current staff context in mv_staff, for example for the staff Key. The test therefore swaps in a StaffDetails with Key "RPT" and restores the original in a Finally block, so other tests are not affected. How Save actually uses the staff context still needs a look.

The test uses a unique name built from a GUID fragment, so earlier runs against the same database cannot set off the duplicate check by accident. It asserts that ID and TaskID are positive after saving, and that reading back by staff ID 5 gives the same name, Weekly frequency and task ID. A second report with the same name but no other fields filled in must be rejected by the name check, not by some other validation, so the exact message is asserted. It is not yet clear whether the name comparison should ignore case, and that is worth checking.